The footscan control does not work as it stands. It refers to the document's footscan and to image resources through names that the project probably no longer offers. It takes its time interval from the main window's video synchronisation rather than from the document. Its time range object is never created, so Init would fail. Its plate panel draws nothing, and the footscan's own notifications are dropped. The control should show each step's outline, its centre-of-pressure path and the event ticks over the document's working interval. It should redraw when the footscan changes, and its preview and event clearing should go through the main application and the document.

Right now the control declares `timeAndSample` but never creates it. In Normal mode, Init writes `TimeStart` and `TimeStop` on a null reference. The interval comes from `App.GetMainFormInstance().VideoSynchro`, which ties one document's footscan view to whatever the main window is synchronising. The document already knows its working span through `GetDBTime()` and `GetFNTime()`, in milliseconds. I'll create the object at its declaration. I'll use `GetFNTime() - GetDBTime()` as the stream size and divide both ends by 1000.0, so they come out in seconds like the existing `footscanHandler.Duration / 1000.0` fallback. That fallback stays for when the span is not positive.

Several calls look like leftovers from an older design, and they probably no longer resolve: `doc.FootscanItem`, `_Images.Images.GetInstance()`, `TagUserControl.UpdateTableView`, `Controller.OnChanged`, `args.EventType`, and the main form's `GetPrintPreviewDialog`. I'll switch them to `doc.Footscan`, the `Resources.HorizontalyFirst`/`VerticalyFirst` images, `document.BroadcastDocChanged` and `Program.MainApplication.DoPreview(this, this)`. The preview call matches how the other document form now previews. The event switch will key on `args.Reason` against `FootscanReasons.mEvents`. When `ChgFootscan1` arrives, the control will redraw its own plot instead of pushing a table update into another control.

The bigger gap is that nothing paints the plate. I'll keep drawing in a Paint handler on `panel1`. Rebuilding and clearing the plot only flip a flag and invalidate, so every trigger goes through one redraw path. I'm not building bitmaps or child controls.

The plate size is the largest `Left + Width` and `Bottom + Height` over the steps' descriptors, with each starting at 1 so a degenerate step cannot divide by zero. A single scale, the smaller of the two panel ratios, keeps the aspect ratio. Left-foot steps are drawn in blue and right-foot steps in red, and the start time is written as text when `ShowText` is on. `CoPGraphicsPath` is in plate cells, so I'll scale the graphics transform for it. I'll save and restore the graphics state afterwards so the rectangles and text that follow are not scaled twice. Painting returns early when the plot is cleared, the footscan is missing or hidden, or there are no steps. Event ticks are green marks along the bottom edge. Their x position is taken from `ev.time` relative to the interval, and they are drawn only when `ShowEvents` is set and the span is positive, which avoids a divide by zero. Events outside the interval simply fall off the panel.

`HandleEvent` is empty today, so detection finishing never resets `isDetectingEvents`. I'll cast its arguments to `FootscanEventArgs` and pass them to `OnFootscanEvent`, then pass the reason on to `OnFootscanChanged`. Whether the cast can fail for other sources still needs a look at how `HandleEvent` is subscribed. A helper will refresh the events status label to show "N events", hide the progress bar and redraw. The designer file has to declare `panel1`, `eventsStatusLabel` and `progressBar`. I need to confirm there that `panel1.Paint` is wired to the handler, because otherwise nothing draws.

Tests should pin down a few things. With DB at 2000 ms and FN at 5000 ms, the interval should run from 2.0 to 5.0 seconds. With a non-positive span, the stop time should fall back to the handler's duration in seconds. An mEvents notification should clear `isDetectingEvents`. Clearing events should broadcast `ChangeFootscan` with `mEvents` on the document. A footscan with no steps, or one that is hidden, should paint without throwing.